The UI scripts that clone prefab bars and icons give their clones names that say nothing about what they hold. In the library item manager the clones are called "dammy" and "dummy", and elsewhere they are "NEWER", "NEWSK", "tmp", "j" and "toi". The equipment screen also has misspellings such as "BuutonNo" and "UpdatePram". Anyone reading or extending these screens has to work out what each variable is. The names should describe what the variables are and be spelled correctly, so the code reads cleanly, and nothing should change in how any screen looks or behaves.

In this library item manager, AddItemList instantiates the hidden template `bar` under the template's own parent and activates it. If `Data.system.LibraryItemChk[i]` is greater than zero, it sets `itemNo` to i and fills the first child's Text with the item name. Otherwise it sets `itemNo` to -1. The clone is called `dammy`. Further down, the element resistance loop names its clone `dummy`. The two helpers, CopyObjectatSameParent and CopyObjectatSameParentER, each instantiate the passed object, optionally load a sprite onto it or onto its first child, reparent it to the source's parent, reset localScale to 1,1,1, activate it and return it. Both call the local `dammy` as well.

Nothing is broken here. The problem is readability. `dammy` looks like a misspelling of "dummy", and "dummy" is the wrong word anyway, because these objects are the real, visible rows and icons. The same pattern appears in the Status script as `NEWER`/`NEWSK`, in StageOpening as `tmp`, and in T_Equip as `j`, `toi`, `dammy` and `dammyBook`, together with the misspelled `BuutonNo` and `UpdatePram`. I want to fix all of them at once so the naming is consistent across the screens.

In this file every one of these locals is simply "the instantiated clone", so I'm naming them all `copy`. I could give each one a context-specific name, such as "itemBar" in AddItemList or "resistIcon" in the loop. However, the two helpers are generic and duplicated almost word for word in Status, and I'm using `copy` there too. A single name makes the duplication easy to see later, which may help if someone merges the helpers into a shared utility. I'm not doing that merge now, because that is a structural change and this pass is only about names. Where the role is more specific, as in the other files, I'm using the more descriptive name: `lastBar`, `bar`, `vacant`, `worn`.

All of these except `lastBar`, which is a field also read by UpdateC, are method locals, so renaming them cannot affect anything outside their method. I still need to check that `copy` doesn't shadow a field or collide with another local in the same scope. In AddItemList the field `bar` is the template and the new local is `copy`, so there's no clash there. T_Equip is a different case, because I'm introducing a local called `bar` next to its `ItemBar` field. Those differ in case, so they're fine, but I'll confirm that T_Equip has no lowercase `bar` field.

The riskier renames are outside this file. `ChangeEquipViewOn`'s parameter name is harmless. `UpdatePram` becoming `UpdateParam` is a public method name, though, and it is probably wired to UI events in scenes or prefabs, or called from other scripts such as the item bar. Inspector-bound calls are stored by method name as strings and don't fail at compile time. I need to search scenes, prefabs and code for "UpdatePram" and update each occurrence. StageOpening's `UpdateC` is invoked by the string "UpdateC", and that name stays as it is, so the Invoke keeps working.

There's little logic to test. A manual check should confirm that the library list still shows names for discovered items and blank bars with itemNo -1 for undiscovered ones. The resistance icons should show one value per element, Param.ElementNum in total. In the equip picker, hovering or selecting an item should still update the preview, which proves the `UpdateParam` wiring survived. Unequipping with a full backpack should still show the "リュックがいっぱいです" alert.